The SI formatting tests promise more than we want to keep supporting. They pin negative values, the kilo and nano prefixes, and the whole MetricValue helper, including its zero and NaN handling. This matches the wider narrowing of the protocol library. The suite should cover only the formatting cases we actually stand behind: millivolts, plain volts and the compact format options.

Today ValuesGetAnSiPrefixAndFourDigits runs five cases: 0.0123 V, −0.5 V, 2500 Hz, 47e-9 F and 1.0 V. A separate fact, MetricValueScalesToThePrefixOfItsThousands, checks several things about MetricValue. It expects a prefix of "µ" and a scaled value of −420 for −0.00042 A, an empty prefix for zero, and IsNanOrInf for NaN. The same work narrows the rest of the library. ArgMap paths stop walking list indexes. LxiBinaryObjectCoder drops most of its numeric and array tags. JSON no longer special-cases char, Guid or decimal. ZipStorer opens only for reading and is no longer IDisposable. The tests that described those extras go as well, and this file follows the same rule.

I keep the 0.0123 V → "12.30 mV" and 1.0 V → "1.000 V" rows and the compact-format asserts, which are 1 V, 1.235 V and 25.0 %. I drop the other three rows and the MetricValue fact. Keeping them would hold the formatter to a broader contract than the one we are settling on. I still need to check whether MetricValue itself stays in the code or whether other callers depend on it. Once these tests are gone, nothing here covers negative numbers, zero or NaN. I should also check that no other test still relies on those cases before I call the suite consistent.